First purchase offers are meant to be one-time deals, but an offer stays buyable after it has been bought whenever its item can still be bought, as a cash pack always can. The first purchase buttons therefore never hide. Each offer should sell once, a bought offer should not open the store again, and the buttons should disappear once every offer is bought.

Today `FirstPurchaseItem.Buy` bills whenever `item` is set. `BuySucceeded` only hands the grant to the `FirstPurchaseControl` above it. `FirstPurchaseSingleton.CheckButtonState` counts an offer as open when `Main.CheckUnlockItemsAvailable(data)` is true. For repeatable items like CashPack that test never fails, so nothing records that the "<key>_FirstPurchase" promotion was sold. The buttons stay up, and a second click pays again.

I want one `CheckOfferOpen` in the singleton that requires the promotion record to be unsold (a PlayerPrefs flag under `Main.SoldSuffix`) as well as the item to be available. Both `Buy` and `CheckButtonState` use it, so the store gate and the button state cannot drift apart. Hooking it into `Main.CheckUnlockItemsAvailable` instead would probably also change normal store items. `BuySucceeded` has to mark the record sold via `Main.SellUnlockItems` before granting. The test buys every offer of a 4-offer menu with paid answers. It asserts that two check buttons are inactive and that clicking CashPack again leaves money unchanged.